The event-bus logging writer breaks on log entries with no User-Agent, such as calls from scripts or health checks. Those entries should still be written, with browser and OS shown as unknown like any unrecognised agent, so these requests stay visible in the log.

Before building the browser and OS strings, the writer calls logMonitor.UserAgent.ToString() and hands the result to Parser.GetDefault().Parse. When no User-Agent came in, UserAgent is null, so that call throws before parsing starts. UserAgent is a string, so the ToString() is redundant anyway. The fix is to pass it through and fall back to string.Empty when it is null.

I could skip parsing and leave browser and os blank for null agents. But feeding an empty string probably makes the parser report "Other" families with empty version parts. That gives the same "Other . / Other" shape the comment already describes for unrecognised agents, with no extra branch. I'll extend the comment to say "missing or not recognised". A test should log an entry with a null UserAgent and check that it is written and gets the "Other" browser and OS values rather than failing.